The connection status and connection type enums each give one value several names (Connecting, Connect and ConnectionOk all mean Connected; Usb and UsbType alias USB). Handlers spell them differently, and aliased values print unpredictably. Each value should have one name, used consistently everywhere.

In this view model, the connect path switches on ConnectionType.Usb, and the status handler reacts to DeviceConnectionStatus.Connecting and Disconnecting. Those names are aliases of Connected and Disconnected, so the behaviour is correct, but nothing shows that. Other view models spell the same values Connect, ConnectionOk or UsbType. One comment already warns that ToString of an aliased value can return any of its names. The connection-type selection compares against the literal "USB", so an alias is a real risk there.

I'm removing the aliases from DeviceConnectionStatus and probably from ConnectionType too, keeping Connected, Disconnected, CloseConnection, USB and Serial. Then every use needs the canonical name, and the compiler finds each leftover for me. Behaviour here should not change: Connected still triggers ConnectAsync, Disconnected still runs Disconnect, and CloseConnection matches neither case. A test should send Connected and Disconnected messages and check that the matching path runs. It should also pin that ConnectionType.USB.ToString() returns "USB".